The schedule form code no longer builds cleanly now that the older frmSchedule design is being retired in favour of frmBackupSchedule. The code that switches fonts on the local and C2D checkboxes and on the purge combo and label still reaches the font constants through a path that probably does not resolve here. The form should compile, and checked or enabled controls should still show in bold while the others show normal weight.

Right now, after the schedule settings load, the form sets chkLocal's font to FONT_LABEL_SCH_BOLD when it is checked and to FONT_LABEL_SCH_NORMAL otherwise. It does the same for chkC2D. Whenever cmbpurge is enabled, cmbpurge and lblPurge get the bold font, and otherwise the normal one. Every one of these lookups goes through RBController.colors. With the surrounding rework, that qualified path is probably the wrong way to reach the colour and font holder from this file. I will point every reference at colors directly so it resolves the same way the rest of the form does. I still need to confirm which colors symbol that binds to.

I also want the Microsoft.VisualBasic.CompilerServices import here. It is probably needed by VB runtime helpers used elsewhere in the file. I could add an alias for RBController or move the font constants, but that touches more code than needed. Using the short name keeps the logic exactly as it is: the same checks on Checked and Enabled, and the same bold and normal constants.

In the companion schedule file, the class becomes frmBackupSchedule. There, TaskCreation.CreateOrUpdate is written out as Microsoft.Win32.TaskScheduler.TaskCreation to avoid a name clash. The old ControlStyle, LoadImages and AddLocalDrive event region is fenced off, because the new form has none of those controls. To check the result, the project must build. Toggling chkLocal and chkC2D, and enabling and disabling cmbpurge, should flip each control between bold and normal as before.